The CRM connector's credential check reports success even when the password is wrong. It only builds a service client and never contacts the server. Checking credentials should reject bad passwords and accept good ones, so users learn about wrong credentials at setup time and not later.

Right now the credential path calls TestCrmService(userName, userPassword) and throws AuthenticationFailedException if that returns null or throws. Building the service object probably never makes a network call. So wrong credentials get through as long as a client can be constructed. The fix is to keep the returned service and make one cheap authenticated call on it. A failure in that call then lands in the existing catch, which already turns any exception into AuthenticationFailedException. WhoAmI fits this well: it needs no entity knowledge, has no side effects, and any authenticated user may call it. Using it means adding WhoAmIRequest and WhoAmIResponse to the CrmService proxy types. Each also needs an XmlInclude entry on the abstract Request and Response classes, or serialization of the derived type will fail.

For the test, I start the in-process CrmSoapService on a free port with a known user and password. I initialize a CrmConnector with empty default credentials. Then I check that TestCredentials returns true for the right password and false for a wrong one. The false case is the regression this fix addresses. The fake server probably needs to answer WhoAmI and to reject bad credentials, which still needs a look.